The lock object on the thread-safe keyed list is called `_prv_Sentinal`. The name is misspelled and says nothing about what it is. I'd like it to read as the collection's synchronization root, matching the renamed lock field in the dictionaries. The lock behaviour must stay exactly the same.

Right now the list reaches through `this.Backing`, casts it to `OrderedDictionaryThreadSafe<TKey, T>`, and reads its `m_SyncRoot`. It exposes that through a private property named `_prv_Sentinal`. `LockedAction` and the function-returning overload both lock on it, so a locked action shares one lock with every dictionary member. The property name is the only problem. "Sentinal" is misspelled, and "sentinel" suggests a marker value rather than a lock. I'm renaming it `SyncRoot`, which is the usual .NET term. The dictionary base class is also renaming its protected `_prv_Sentinal` field to `SyncRoot`, so the two will agree.

The property stays private and keeps reading `m_SyncRoot`, so nothing outside the class depends on the name. I'm updating the comment in `LockedAction` that names it as well. I am deliberately not changing what the property resolves to or how the locking works. Existing threading tests should pass unchanged. A test worth keeping checks that nested locked calls on the same thread don't deadlock, since that relies on C# locks being reentrant.